When the harmonic characteristic of a Rio object is written out as text, DELAYHARM and the START, LINE and STOP point coordinates are formatted with the current machine culture. On a system that uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". That clashes with the ", " used between X and Y, so the file cannot be read back reliably or shared between machines. The output should always use a period as the decimal separator, whatever the locale.

The text export of the CHARHARM block builds each line by string concatenation. Delay, and the X and Y of every point in CharacteristicTable, are converted implicitly, and that uses the current thread culture. Under a German or French locale, a point (1.5, 2.25) becomes "START  1,5, 2,25". The comma separating the coordinates then can't be told apart from the decimal commas, so a reader that splits on the comma gets four fragments instead of two numbers. LoadRio reads ORDER-HARM back, and it probably parses these values too. Whether its parsing is invariant still needs a look, because the written file should be the same on every machine.

I'll format each of these doubles explicitly with CultureInfo.InvariantCulture. That means adding a System.Globalization using directive. I considered switching the thread culture around the whole write instead. That would touch global state and could affect other code running at the same time, so explicit formatting at each numeric spot is more local and easier to see. Order stays as it is, since it is probably an integer, and integers have no decimal separator, though group separators don't appear in the default integer format anyway. The START/STOP/LINE logic does not change. A one-point table still writes both START and STOP, and an empty table still writes only BEGIN and END.

A test should set the current culture to one that uses a decimal comma, such as de-DE. It should then export a harmonic with a fractional Delay and fractional points, and assert the exact lines "DELAYHARM  0.5" and "START  1.5, 2.25". Ideally it should also round-trip the text through the loader under that same culture. Other export methods in the project may concatenate doubles the same way and deserve a check.